On the ranking screen, tapping the month tab or the total tab does nothing. The tab handler is empty, so the list never changes. Players cannot see who earned the most fans this month, and they cannot switch back to the all-time total ranking. Tapping a tab should replace the shown tab content with that tab's ranking. It should record which kind of ranking is active, and it should list players in the right order: by this month's fans for the month tab, and by total fans for the total tab.

Today SwitchTabHandler(string tabName) has an empty body. Tab buttons call it by SendMessageUpwards, so a tap reaches it and then nothing happens. currentTab stays as it was, currentRankingDataType never changes, and tabContainer keeps whatever list it had first.

The handler needs to destroy the current tab and build the new one. The tab name decides which prefab under Game/Main/Ranking/Prefab/ gets created through GameObjectFactory into tabContainer. I take the text before the first underscore as the prefab name, so a button named with a suffix still maps to its prefab. I then set currentRankingDataType to monthlyRankingData when that name is "RankingCurrentMonth", and to totalRankingData otherwise. Finally I send LoadData with this, so the new tab fills itself. Reusing the prefab and LoadData path is better than building thumbs by hand in Ranking, because each tab prefab probably already knows how to load its own data. Destroy runs at the end of the frame, so for a moment the old child can still sit in the container. A test has to let frames pass before it checks what is there.

The test sets up a rival, "sora aoi", who already has fans from before this month, and a player, "rin aoi", who wins a battle. That gives the two players opposite orders on the two tabs: rin first by total and sora first by month, so each tab's order is checked. For each tab it should pin down the data type, check that the container's first child carries the tab name, and check the RankingThumb names in order. It should also switch back to total after the month tab, to prove the old tab is really replaced.